The leaderboard's pop animation, a quick scale up followed by a return to the original size, is not using the linear easing it asks for. A misspelled parameter key means iTween ignores it and falls back to its default easing. The pop should animate linearly as intended.

In LeaderBoard, a callback pops the target by calling iTween.ScaleBy by 1.2 in x and y over 0.1 s. It then calls iTween.ScaleTo to return to the scale captured beforehand, after a 0.1 s delay. Both hashes pass the easing under the key "easyType". iTween only looks up "easeType", so that entry is probably ignored quietly. Both tweens then run with iTween's default ease rather than linear. Nothing errors, which is why the typo went unnoticed.

The fix is to rename the key to "easeType" in both calls and keep the iTween.EaseType.linear value. Timing, delay and the captured targetScale stay as they are. I could pass the ease some other way, but correcting the key matches how the rest of the hash is written. A check should confirm the pop grows and shrinks at a constant rate and ends at the original scale. It would also be worth searching the project for other "easyType" uses.